The spline misbehaves at its edges. When several null nodes sit next to each other, some survive the cleanup pass. Sampling at t = 1 should return the spline's end point, but it lands on a segment past the last node. Both should work.

The cleanup pass walks `nodes` forward and does something when `nodes[i]` is null, probably removing that entry. If it removes, the next node shifts into index i. The forward loop then steps past it, so a second null right after the first is never checked. Walking from `nodes.Count - 1` down to 0 fixes this, because a removal only moves entries the loop has already handled. That is simpler than adjusting i inside the body. I still need to read the body to confirm it removes rather than skips.

For sampling, `dist` is `1f / (nodes.Count - 1)`, so at t = 1 `FloorToInt(t / dist)` gives `nodes.Count - 1`. That is one segment past the last valid one. Capping the result at `nodes.Count - 2` keeps t = 1 on the final segment with a local t of 1, which is its end point.

Tests should check two things. First, a list holding two adjacent nulls comes out clean. Second, t = 0, t = 1 and an interior value such as 0.6 with five nodes return the expected segment and local t.